The reference-property setters across the TC entity classes each name their temporary ID variable differently: `t`, `lng`, `val`, `value2`, `l`, `oval`. This makes the shared pattern harder to read and review. The variable holding the referenced object's ID should get the same clear name everywhere. Behaviour should not change.

Every one of these object-reference setters does the same three things. It reduces the assigned object to its ID with `Contexts.GetObjectID(value)`, calls `SetChanged` with the schema member, the current field value and the new ID, and then writes the ID into the backing field. In this file the `MN_NotifImageTxtGen` and `MN_PdfCrypt2TplResultMail` setters call the local `t`. Other entity classes use `lng`, `val`, `value2`, `l` or `oval` for the same thing. Nothing is wrong with the logic. The names just hide that it is one pattern, and `t` or `value2` say nothing about what the value is.

I'll rename the local to `id` in every such setter and leave the statement order and types exactly as they are. `SetChanged` still gets the old field value before the assignment, as the existing comments require, and `var` or `long` stays wherever it was. I'm not pulling the pattern into a shared helper, because that would touch many classes for a readability fix. The `_RefID` setters use `value` directly and need no change. Since this is a pure rename, the existing tests for change tracking on these properties should still pass. A test, if one is added, should check that setting the object and setting `_RefID` record the same change and store the same ID.